The legacy ROI contour types are named in several inconsistent ways across the display code. In particular, the names that mean "open" are spelled "Closed", so a "ClosedPolyline" or "ClosedFreehand" contour loads as an open shape, while the closed variants go by "Polygon" and "Freehand". Writing a contour and reading it back depends on every ROI agreeing on which number means which shape. Please give the legacy ROI types one consistent set of names in which open and closed say what they mean. Existing ROI descriptor strings must keep loading into the same shapes they do today.

In this file, the loader that turns legacy contours into ROIs switches on contour.roiType against members of Contour.RoiTypes: Point, Line, Rectangle, Oval, Polygon, Freehand, Annulus, ClosedPolyline, ClosedFreehand and RotatedRectangle. CreatePolylineROI accepts both Polygon and ClosedPolyline, but it sets ClosedShape only for Polygon. ClosedPolyline keeps the PolylineROI default. CreateFreehandROI works the same way: Freehand becomes closed and ClosedFreehand stays open. So the names say the opposite of what the code does, and the comment in CreatePolylineROI has to explain it.

The mismatch goes beyond this file. The freehand ROI's GetLegacyContour writes Legacy.RoiType.Freehand or FreehandLine. The polyline ROI writes Contour.Type.NI_CONTOUR_POLYGON for a closed shape and NI_CONTOUR_FREEHAND for an open one, which reads like a freehand type even though it comes from a polyline. The contourType values are spelled Contour.ContourType.BuiltIn and NI_ROI_LOOSE in different places. With three vocabularies for one number space, it is hard to check that writing and reading agree, so I want a single enum, Legacy.ROIType, for all of them.

The new names state the shape plainly: Ellipse in place of Oval, ClosedPolyline in place of Polygon, and OpenPolyline in place of the old ClosedPolyline. The freehand pair follows the same pattern with ClosedFreehand and OpenFreehand. A simpler option is to keep Contour.RoiTypes and only rename its members. That would still leave the other spellings in the ROI writers, and the reader and writers would keep their own separate lists. One shared enum gives both sides a single source. Each mapping must carry the same number as before. The loader behaviour stays the same: the closed variant sets ClosedShape = true and the open variant keeps the default. I am renaming, not changing behaviour, and I rewrite the CreatePolylineROI comment to use the new names.

The risk is in the numbers. ROIType.Point has to be 1 and OpenPolyline has to be 10, because those are the values the descriptor strings carry for those shapes. I still need to check every other member against what the old names resolved to, especially Ellipse, the closed and open pairs, Annulus and RotatedRectangle. If two members end up with the same value, the switch will not compile. If a value is off by one, the wrong shape loads. The default branch still catches any type the loader does not know. The guard checks at the top of each Create*ROI method switch over to the new names too, so each one still returns early on a type it does not handle.

Other files have to change as well. The freehand and polyline ROIs need to write ROIType values in GetLegacyContour. Both set contourType to a plain 0, which matches the "[ContourType]0" in the descriptors. The freehand ROI's last event data also changes to Legacy.LastEventType and Legacy.LastEventTool. The polyline file's using directive becomes a static import of Legacy. Any other ROI writer that still uses the old enums, such as the rotated rectangle, annulus and ellipse writers, probably needs the same treatment, and I still need to look at those.

The tests should check, through DeserializeROIDescriptor, that "[ROIType]1" reads back as ROIType.Point and "[ROIType]10" as ROIType.OpenPolyline. They should check that a serialized descriptor reads back equal, and that DeepCompareEqual catches a moved point, a reordered list and a missing contour. An empty string should give no contours but keep a global rectangle, and a non-numeric field should throw FormatException. It would also be worth checking that a closed polyline and an open freehand each survive a save and reload with the same ClosedShape value.